The JSON field helper carries a stray "Aucun" suffix in its name, JsonNodeFieldAucun. The name is unclear and does not match our other helper names. Callers should be able to use it as JsonNodeField, with the same behaviour: it returns the field's value, or an empty string when the field is missing or the input is not JSON.

Right now the string extension JsonNodeFieldAucun takes a JSON string and a field name, and inside a try block it returns the field's value. The existing test pins three cases. A present numeric field comes back as "42". A missing field gives "". Input that is not JSON also gives "". The odd suffix in the name adds nothing and reads like a leftover, so I want a plain name. Keeping the old name as a forwarding alias is possible, but that would just leave the confusing name around, so I am renaming it outright.

The rename touches the method declaration, every call site (other files probably still need updating, so I'll search the project), and the test. I'm renaming the test method to match and keeping the same three assertions unchanged. That way the test still pins the behaviour: the field value when present, and an empty string both for a missing field and for input that is not JSON.